When the player interacts with a light switch in the world, it is treated like any other door instead of simply flipping. Each press should toggle the switch between its on and off angles and play its click, and it should stay usable for further presses.

LightSwitchControl extends DoorBase. Its SwitchSwitch toggles between the two preset angles and plays the click, but nothing in the player's interact path calls it. An interact therefore falls through to DoorBase's door behaviour, which probably swings the object or marks it finished. The existing test only passes because it calls SwitchSwitch directly from the menu scene, so it never exercises what a player actually does. I could special-case switches wherever the player's interact is dispatched. Overriding TryInteract on LightSwitchControl is more local, though: it calls SwitchSwitch and returns true, and DoorBase and other doors stay untouched.

The test should start with ToWorld, give the switch a BoxCollider so the player's interact can reach it, and replace the direct calls with Do("interact Switch"). The first press should land on the switchOn angle with the click playing, and the click should stop after 0.2 seconds. A second interact, followed by a wait, should return the switch to switchOff. It should also leave sw.done false, so a switch never locks up the way a finished door might. The click will have stopped by then, so the test cannot check that it is playing after the second press.